The PDF extractor's GetPDF does not return the text actually on the pages. The tests only check that the result is not null, so this has gone unnoticed. Whether the content streams are plain or FlateDecode, the output is empty, scrambled or taken from the wrong part of the file. Files with CRLF line ends, or with a stream /Length given as an indirect reference such as "6 0 R", fail as well. GetPDF should return each page's text in page order, one line per page, and still release the file afterwards. This matters because indexing depends on that text.

GetPDF walks the raw bytes line by line into State.kl. Along the way it watches for a stream's length so it can pull out the compressed data. EnumerateText then groups lines into object rows and sends their text through GetFlatten and the string decoders. When I read it against real PDF syntax, almost every marker it looks for is wrong or reversed. PDFRDClookup takes the digits after "obj " rather than after "/Length ". The indirect-length test compares the character after "digit space" with "a", which fails for "R" in "/Length 6 0 R". The object search then looks for "6 0obj" with no space, so it never finds the header. The reset that should follow each stream fires on any line containing "stream". That includes the line that opens the stream, so the length is dropped before it is used. PDFinvokemargintotal is also tested for False where the extraction needs it True. I still need to check where that flag is set to confirm the polarity.

The "endobj" reset sits after the storage step. The comment says it clears PDFcellsflag, but at that point the endobj line itself has already been skipped. EnumerateText closes each object row by searching for a line containing "stream". I want it to close on "endobj", so that line has to reach State.kl. I therefore move the reset ahead of storage instead of adding a second clear somewhere else. The reset matches "endobj", and the end-of-stream reset will match "endstream". Both have to be exact substrings so that lines opening a stream do not trigger them.

In EnumerateText, GetFlatten is called on the first "stream" line, before any content has been buffered. It should be called on "endstream". The hascheck test is also backwards. Today only lines before "<<" reach zipbuffer, and I want that line and everything after it. I will rewrite the comment so it describes the new behaviour.

The text decoders have the same kind of errors. The search for a text object starts at "ET" when it should start at "BT". The Td/TD check reads the character two positions after "T", but the operator letters are adjacent, so it should read y0 + 1. I am not changing the TJ/Tj check at y0 + 2 as part of this. The literal-string decoder looks for "d" when it should look for "(", and it ends the string at "(" when it should end at ")". I could rewrite these routines around a real tokenizer, but the surrounding flag logic is built on these line-and-marker scans. Fixing the markers and polarities keeps the structure that GetFlatten and State.kp already depend on.

Some edge cases need care. "endstream" contains "stream", so wherever the two must be told apart I test for the longer word first or use it exclusively. The condition that looks for an extra stream now checks for "stream" plus the absence of "endobj". IndexOf("streamobj") still only acts when that exact run exists. With CRLF input the loop already adjusts i for the second terminator byte, and the indirect-length path has to work through that adjustment. A length that runs past the buffer is still clamped to State.ks.Length - 1 - i.

The existing test only asserts that the result is not null, which is why none of this was caught. It should instead assert, for plain, flate, many and a new CRLF fixture whose FlateDecode /Length values are indirect, that GetPDF with Chr(1) stripped equals the expected page strings joined by LF, with a trailing LF. It should also still confirm that each file is released and that a missing file yields an empty string.